When an object is converted to another class, the property-mapping dialog can hide deprecated properties, but nothing checks that this hides the right ones. Only properties that are deprecated in the target class should go. Any other property of the target must stay visible so the user can still map it. If the wrong rows disappear, a user can lose track of mappings or miss a property they need. The conversion test should cover this and confirm that the conversion and the later save still work.

The existing conversion test picks Girder as the target class in the class-select dialog. It then waits for the mapping dialog to show its two cboMapped combos, one for each Girder property (Span and Colour). It checks that Colour maps onto Colour by itself, maps Span onto Length by hand, and saves the converted object from its editor. Nothing in the test is deprecated, so the show/hide path for deprecated properties in the mapping dialog is never exercised. I want one property deprecated in the target class and one that is not, so the test can tell "hides exactly the deprecated one" apart from "hides all" or "hides none".

Before opening the list, I mark Span as deprecated for Girder by setting is_deprecated on its generic_class_property row. Inside the mapping dialog I reach the form's private m_controls dictionary by reflection, because the form exposes no public way to get at it. I call SetDeprecatedPropertiesVisibility(false), record whether the controls for m_span and m_colour are visible, and then call it with true at once. Turning visibility back on matters, because the rest of the callback still maps Span onto Length by hand and the rest of the test must run as before.

I only record the result inside the callback and assert afterwards, next to the editor checks, because a failure raised inside the dialog handler probably would not surface cleanly. The test should pin down that Span is hidden and Colour stays visible, and that the conversion still sets the object's class to Girder. I still need to check that the deprecation lookup uses the target class's own flags and not the source class's.